When a level ends, the summary screen should be titled with the place where the story or daily level happened. Story mission first_miss_03 should show "D-TOX CENTER", and the DailyElectricPlant daily should show "CENTRAL CROSSROAD". Today the title does not reliably name the right place, and this needs a regression test.

The summary menu hangs off InGameMenu as m_SummarizationMenu, and its title is the UILabel at "TitleObject/Label". LevelLoader.FinishLevelAndShowStats takes the next level to warp to. That means the title has to come from the level just played, which is PlayerStatus.CurrentLevel, and not from the destination. Otherwise finishing first_miss_03 toward first_miss_04 could show the wrong place. A daily level is a separate case: it returns to MainMenu, which is not a place at all, yet it still has its own location name. I probably need a level-to-place mapping that covers both story and daily levels, so I should look at where the title is set today.

The test loads first_miss_03 and grabs the label. It finishes toward first_miss_04 and asserts "D-TOX CENTER". It then sets CurrentLevel to DailyElectricPlant, finishes toward MainMenu, and asserts "CENTRAL CROSSROAD". This pins down that the title follows the source level in both branches. Level names are moving from strings like "Level1" to LevelLoaderData.Levels enum values, so other tests that compare Application.loadedLevelName should compare against the enum's ToString().